Some local variables in the payment form's code have names that say the wrong thing about what they hold, which makes the consult-reply parsing and the MOTO charge registration hard to follow. The one holding the name of the element being read is called as if it were an XML response. The contract number read from `Program.ncontrato` is named as if it were a client id. A few one-use temporaries only add noise. The names should say what they hold, with unchanged behaviour: same parsing, same registration calls, same printing and merchant lookup.

In the consult-reply parsing, the code strips the `<transaccionesCautM>` wrapper and walks the string with an `XmlTextReader`. On each element node it stores `textReader.Name` in a string called `XMLResponseS`. On each Text node it switches on that string to pick the column. So the variable never holds an XML response. It holds the name of the last element opened, and a reader of the inner switch would take it for the reply body. I'm renaming it to `elementoActual`, which matches how the comments already explain it: each Text node goes to the column of the tag that encloses it. It is still set and read the same way, and tags the switch does not list are still ignored.

In the MOTO flow, `sCCliente` is set from `Program.ncontrato` and passed to all three `RegistraMovimiento` calls in the retry chain. The value is a contract number, so `sCCliente` points the wrong way, and the mismatch repeats in every call. I'm renaming it to `sContrato` everywhere in that block. The three calls keep the same arguments in the same order. The retry structure stays exactly as it is, because a rename should not change what happens after a charge the bank has approved.

Two spots have temporaries that add nothing. In `imprVoucher7`, `imp` only holds the result of `chkPp_Printer()` for one comparison with "1", so I'm putting the call straight into the condition. In the card-number handler, `Moneda` holds "12" and `EMerchant` holds the lookup result, and each is used once, so I'm assigning `dbgGetMerchantMoto(NUM_TAR.Text, "12")` directly to `txtMerchant3.Text`. I thought about giving "12" a named constant, since a bare currency code is unclear. That would add a name whose meaning I would have to confirm, which goes beyond a tidy-up. The literal also appears in the call exactly as before, and the comment above already says the merchant is resolved from the card number.

The edge cases come from inlining. `chkPp_Printer()` is still called exactly once before the comparison, and nothing between the old assignment and the `if` depended on it, so the printer check happens at the same point. `dbgGetMerchantMoto` is still called once, after `dbgHidePopUp`, so the order holds. Its result goes to the same text box. Because none of the inlined locals is used anywhere else in its method, removing them cannot change any later read.

The same naming problem shows up in the deposit refund code, which goes with this. There `lresult` takes the first field of the split `ldp` value and is passed to `validaRespuesta3`. Since it is the movement id, I'm renaming it `lid_movimiento` to sit alongside `lncontrato`. I'll also search the project for any other use of the old names. They are locals, so the compiler should catch anything I miss, but a comment or log text may still mention them and should be checked.

Nothing here should change behaviour, so testing means confirming sameness. The build has to succeed with no references left to `XMLResponseS`, `sCCliente`, `imp`, `Moneda`, `EMerchant` or `lresult`. A parse of a sample consult reply should fill the same columns with the same values as before. In the MOTO path, `RegistraMovimiento` should get the value of `Program.ncontrato` as its contract argument. The merchant field should show the lookup for currency "12". The voucher should print only when the printer check returns "1".